RENDER_ERROR and UI_ERROR in the ErrorCode enum share the value 7003. Because of this, rendering failures can't be told apart from UI failures in logs or handlers. Each client subsystem in the 7xxx block should have its own distinct code. The block's summary comment should describe that rule.

Right now the 7xxx block gives AI_ERROR 7000, GAMELOGIC_ERROR 7001, ENTITY_ERROR 7002 and UI_ERROR 7003. RENDER_ERROR is also 7003, CLAN_ERROR is 7004 and CMS_ERROR is 7006. The collision looks like a copy slip. In C#, duplicate values are legal enum members, so nothing flags it, but a render error converted back to a name or compared by value is indistinguishable from a UI error. I'm moving RENDER_ERROR to 7005, the unused slot between CLAN_ERROR and CMS_ERROR. That is better than renumbering everything in listing order, because the other codes may already be stored or matched on elsewhere. The summary comment currently says the codes run sequentially in listing order, which is no longer true, so I'm rewording it to "one number each."

Anything that persisted or hardcoded 7003 for render failures probably needs a look. A test should assert that all ErrorCode values are distinct and that RENDER_ERROR equals 7005.